The public authentication entry points in this class forward to internal helpers that share the name `Authenticate`. They tell the helpers apart only by argument count and a trailing `null`. The connection-sharing paths forward to a helper called `ReuseConnection` in the same way. This makes it easy to bind to the wrong overload, and calls become ambiguous as soon as another public overload with a similar shape is added. Please give the internal work distinct names, so that every public entry point clearly delegates to one internal routine. No public behaviour or argument checks should change.

Every public way of logging in here does its own argument validation and then hands off to an internal routine with an extra trailing `null`. That includes user name plus password, password plus keyboard-interactive handler, a private key from a path or a stream, a `SecureShellPrivateKey` instance, and GSSAPI credentials. The parameter-array dispatcher at the top of the region does the same: it inspects the length and types of `parameters` and forwards. Those routines are themselves called `Authenticate`: one takes `(userName, pw, key, ki, null)` and one takes `(credentials, null)`. The connection-sharing paths check that the source is authenticated and then call `ReuseConnection(connection, null)`. They are the overload taking an existing connection, the overload taking another SSH client, and the setter that assigns a connection.

The problem is naming, not logic. A public `Authenticate(credentials)` calls `Authenticate(credentials, null)`. Whether that reaches the internal worker or some other two-argument public overload depends on which overloads exist and on how C# resolves a bare `null`. The same applies to the five-argument form, where `null` for the key or handler slot is passed by several callers. If a public overload with a compatible shape is ever added, such as a two-argument one taking a state or callback object, these calls either become ambiguous at compile time or silently bind to the public method. That could loop back into validation or recurse. Reading the code is also harder, because it is not obvious which `Authenticate` is the one that does the work.

I want the internal worker to have a name of its own, `AuthenticateCore`, and the session-attaching helper to be `AttachSession`. I could add casts such as `(object)null` at each call site, or reorder parameters so the signatures differ more. Both keep the collision and just work around it. Renaming removes the overlap entirely, and the `Core` suffix matches the usual convention for the private implementation behind a family of public overloads.

Every forwarding call in this region has to switch to the new names. That means both GSSAPI paths, the one-, two- and three-extra-parameter branches of the dispatcher, and the password, keyboard-interactive, key-file, key-stream, key-object and key-or-password overloads. The three connection-sharing paths need it too. The internal methods themselves, and any asynchronous or other variants that call them, probably live in other files of this partial class and must be renamed in step. Other classes calling `ReuseConnection` also need a look. Since the old internal names go away, anything still calling them fails to compile rather than misbinding, which is the outcome I want.

The guard clauses must stay untouched. These are the `ArgumentNullException` checks for `password`, `keyboardInteractiveAuthenticationHandler`, `privateKey` and `credentials`. They also include the `ArgumentException` when neither key nor password is given, and the "Not authenticated to the server." `InvalidOperationException`. The three-parameter dispatcher branch returns early only when `key` or `ki` is non-null, and the four-parameter branch only when `key` is non-null. That control flow stays as it is, with only the call target renamed.

Tests should pin down that each public overload still produces the same login attempt. For example, a password login should pass the password with no key or handler, and a key-object login should pass the key with a null password. Each validation exception should still fire with the same parameter name. Connection sharing should still refuse an unauthenticated source and attach to an authenticated one. A compile-level check is also worth having: adding a dummy public two-argument `Authenticate` overload should no longer change which routine the credentials path reaches.